Every call site that reaches a manager singleton spells out the generic base, as in MonoBehaviourSingleton<Game>.instance or MonoBehaviourSingleton<CameraManager>.instance. This is noisy and hard to read, and it ties callers to how the singleton is built. Callers should be able to write Game.instance, CameraManager.instance and so on, with unchanged behaviour.

In CameraBehavior, collecting targets calls IsPlayerActive and GetPlayer on the Game singleton, and updating the pose calls SetPose on the CameraManager singleton. Each call goes through the full MonoBehaviourSingleton<T>.instance form. The same pattern appears in PageGame, PageBase and PageEnding, for Game, CameraManager, WaterMeter, InputMenus, ItemsManager, UIManager and Config. Since each manager probably derives from MonoBehaviourSingleton<T>, the inherited static instance member can be reached through the derived class name. I would confirm that every one of these types actually derives from MonoBehaviourSingleton<itself>, and that none declares a member named instance of its own.

If those hold, each short form resolves to the same object, so this is purely a readability change. I prefer it over adding local cached fields, because caching would change lifetime behaviour when a manager is recreated. The edit has to go through every file that uses the long form, not just this one. Behaviour should stay the same, so the existing play flow is the check: the camera still follows the active players, and it falls back to m_startPose when there are no targets.